The section-calculation forms have redundant parentheses around single operands in many arithmetic expressions. Examples are the angle-increment count built from the angle interval, the spacing of the inner web bars in the channel section, and the positions of the top bars computed from `j` times the top spacing. These wrappers change nothing, but they suggest that the grouping matters when it does not, and this makes the formulas harder to read and check against the hand calculations. I want the expressions written plainly, with every computed value and the order of evaluation left exactly as it is.

In this form the angle-step count is computed twice, once during setup and once in `buttonGrafDesviada_Click_1`, and both times as 90 divided by `(intervaloGeracaoAngulos)` plus one. The inner web bar spacing `deltaYAE` is written as `(h) / nSae` in two places. The top bars of the left and right webs (blocks 7 and 8) are placed at `Zcont[1]` or `Zcont[5]` plus `coverture` plus `(j) * deltaTopo`, and that appears in both the drawing code and the calculation code. Each of these parentheses wraps a single identifier, so it only adds noise. The sibling forms share the same habit, such as `(hw)`, `(cover)`, `(voes_Alma)` and the extra pair inside the `Math.Pow` calls. I plan to clean them the same way, so the forms read alike.

The main point to check is that removing a pair never changes precedence or type. A parenthesised lone operand cannot change either one. `90 / (intervaloGeracaoAngulos)` is the same integer division as `90 / intervaloGeracaoAngulos`. `coverture + (j) * deltaTopo` already binds the multiplication before the addition. I will keep every other pair that does group something, such as `(H - coverture * 2) / nSai` and `(E_alma - coverture * 2) / (nSs + 1)`. I also keep the ones that hold two-term expressions, so I leave `(nSbi - 1)` alone.

I considered going further and also fixing what the comments describe: integer division drops the remainder, and an interval of zero throws `DivideByZeroException`. That would change behaviour and belongs in a separate task. Here the step count must stay exactly as before, so the existing comments stay accurate. In the same way, the loops for blocks 7 and 8 keep their bounds of `nSbi+nSba+nSai+nSai+nSae+nSae+nSs` and `+nSs+nSs`, and `j` still starts at 1.

There is a spacing detail I should keep in mind. Some of the lines I touch have odd formatting, such as `Zstl[contador] =Zcont[5]+coverture+(j)*deltaTopo`. I will only take out the parentheses and not reformat the rest. That way the changed lines stay easy to check by eye. A later pass can handle the whitespace.

The edge cases are only the ones the code already has. With `intervaloGeracaoAngulos` equal to zero it still throws at the same statement. With `nSae` equal to zero the floating-point division still produces infinity or NaN as before, assuming `h` is a double, which I should confirm. With `nSs` equal to zero the top-bar loops still run no iterations, because `contador` already sits at the bound. None of this moves.

For tests, what matters is that the numbers stay identical. I would fix a channel section, for example `E_alma` 0.20, cover 0.03 and `nSs` 2, and check that `deltaTopo`, `deltaYAE` and the `Zstl`/`Ystl` arrays match values captured beforehand. I would also check that `NumIncrementosAngulos` for intervals of 15 and of 20 comes out as 7 and 5. A build with no new warnings, plus matching interaction-diagram output, is enough to show the change is purely cosmetic.